Group items on the canvas are placed and scaled wrongly whenever a group has a non-zero position and a canvas size that differs from its size. Children are drawn at the inverse of the intended scale. Hit-testing and coordinate conversion between a group and its parent disagree with each other and with what is painted. A nested group also draws outside the clip of the group that contains it.

Painting, ParentToLocal and LocalToParent should agree on one mapping, so that what the user sees, clicks and converts all line up. Nested groups should stay inside their ancestors' bounds.

The group describes its mapping with Position, Size and CanvasSize. The intended rule is that a parent point, less Position, is multiplied by CanvasSize over Size to get a local point, and local-to-parent reverses that. Three code paths build a Matrix for this, and none of them gets the result right. The root cause is GDI+'s default MatrixOrder.Prepend: each call is applied to points before the calls made earlier, so the order of the code is the reverse of the order in which the operations act.

In ParentToLocal, calling Translate(-Position) and then Scale with the default order scales the point first and subtracts Position afterwards, in local units. Passing MatrixOrder.Append to the Scale call makes the subtraction happen first, which is the intended mapping. In LocalToParent, calling Scale and then Translate computes (p + Position) times the ratio. Swapping the two calls makes it scale first and then add Position. I could have switched everything to Append, but Paint has to keep prepending, because its own steps must act before the parent's transformation that it clones. So I keep Prepend where it matters and swap the call order to match.

Paint has a second fault: it uses CanvasSize/Size, which is the parent-to-local ratio, when it is mapping child points outward. It needs Size/CanvasSize, the same ratio LocalToParent uses, with Translate then Scale in prepend order. Then a child point is scaled, offset by Position, and passed through the parent transformation. The zero guards move with the divisor: a zero CanvasSize dimension now leaves that scale at 1, as a zero Size did before.

The clip currently replaces graphics.Clip with the group's transformed BoundingBox, which throws away any clip an enclosing group set. Intersecting with that box keeps nested groups inside their ancestors, and restoring oldRegion afterwards still frees later siblings. The temporary Region goes in a using block. oldRegion and matr are disposed once they are no longer needed. Disposing oldRegion should be fine because the Clip getter returns a copy, though I want to confirm that nothing else keeps a reference to it. The summary comment on m_size also has to be rewritten, since it says Paint uses CanvasSize/Size.

Tests should pin several cases. One is a group at a non-zero Position with CanvasSize twice Size, checking that ParentToLocal gives (p − Position) × 2. Another checks that LocalToParent undoes ParentToLocal for several points. A paint-level check should confirm that a child at local (x, y) lands at Position plus half of it. A nested-group case should confirm nothing is drawn outside the outer group's box. A zero CanvasSize should fall back to a scale of 1 without dividing by zero.